The vertical background estimate in this operation is wrong at the bottom edge. The top of the ramp comes from the minimum or maximum over the top band of rows, but the bottom value does not come from the last rows of the plane, so the stretch drifts toward the bottom of the image. In the non-destination path, Apply also produces a missing or wrongly sized result, because the source has been handed over by then. Both should just work: a correct top-to-bottom stretch and a result the size of the image.

When the stretch varies only vertically, I take topMin or topMax over ROI.Rectangle(0, 0, Width, roiHeight). I then take botMin or botMax over ROI.Rectangle(0, Height - roiHeight, Width, roiHeight) and feed the two into CreateVerticalGradient. The top call reads the same whether the last two arguments are the far corner or a size, and I believe ROI.Rectangle reads them as the far corner. If so, the bottom call asks for a region whose end row, roiHeight, lies above its start row, Height - roiHeight. It should end at the plane's Height. I will fix both the min and the max branch the same way, because they share the bug. It is worth confirming ROI.Rectangle's signature once more before relying on this.

In the else branch, base.Apply sizes its result from SrcBitmap. Earlier code in this Apply can take over the destination content, and then SrcBitmap is empty or null. The data I actually work on is _gammaCorrectedSrcBitmap. Changing the base class would affect every other operation, so I will point SrcBitmap at _gammaCorrectedSrcBitmap for the call and put the old value back afterwards. The related lookup filters now size their per-plane arrays from GetSource().PlaneCount instead of SrcBitmap, so they no longer depend on SrcBitmap being populated either.

Tests should check two things. First, the gradient's bottom row equals the min or max over the last roiHeight rows, using an image whose bottom band differs clearly from the rest. Second, when the source content has been taken over, Apply returns a result with the image's width, height and plane count, and SrcBitmap still holds its previous value after the call.